In the HR310 remote controller, the custom button handler stores the chosen channel in a local variable named `prevId`. The name suggests a previous source, which misleads anyone reading the routing logic. It should be renamed so the code reads as what it does, with behaviour unchanged.

`CustomButton(index)` reads `Channels[index - 1]` into a local called `prevId`. It assigns that value to `CurrentSourceId` and then calls `SetRoute` with it on every entry in `AudioZone.VideoDisplays`. Nothing about that value is "previous": it is the channel that custom button n maps to. A reader could easily think the code restores an earlier source, or that it compares old and new IDs. The comments already say that button n routes to `Channels[n - 1]` and that every display is routed. Renaming the local to `channelId` makes the code agree with those comments.

This is purely a rename inside one method, so the indexing, the bounds assumption (button 8 needs at least eight channels) and the routing to every display all stay exactly as they are. No other code can reference a local, so nothing outside this method has to change. A test, if there is one, only needs to confirm that pressing custom button n still sets `CurrentSourceId` to `Channels[n - 1]` and routes all displays to it.